When a pipe feeds an SVK that serves only one indoor unit and no big-DR unit, it gets the fixed SVK pipe size. If that SVK serves a downstream unit with a nominal capacity above 16, the single-SVK size is chosen instead of the double-SVK size, so the pipe comes out too small. Such pipes should get the double SVK pipe size.

Now, when sizing a pipe into an SVK, the loop over `this.system.Pipes` adds up `IndoorsDowstream` from the child pipes and sets `flag2` from `isBigDRUnitDirectlyDownstream`, which keeps only the last child's result. If the pipe feeds more than one indoor unit or a big-DR unit, the size comes from `getBranchPipeSize`. Otherwise it comes from `getSVKPipeSize` with `TSolenoid.doubleSVK`. That double flag is only marked later, by `setDoubleSVKFlags` after sizing, so an SVK feeding more than 16 is still seen as single at this point and gets the smaller size.

I don't want to move `setDoubleSVKFlags` earlier, because that would change the sizing order for the rest of the system. Instead I add a local flag and set it while looping over the children: it is true when `this.system.getDownStreamNominalCapacity(child)` is greater than 16f. Unlike `flag2`, it ORs across all children, so any child over the limit counts, not just the last one. Then I pass `TSolenoid.doubleSVK || flag3` to `getSVKPipeSize`. The branch-table path stays the same. The limit is strictly greater than 16, so exactly 16 still gets the single size. I also update the comment to explain this. A test should cover an SVK with one indoor unit at capacity 16 (single size), one just above 16 (double size), and a case where the over-16 child is not the last child.